The editor pages and tab lists refer to animation data types by their own names, such as Binary, Boolean, Integer, Text, Float, DateTime and ListEnum. The data type enum does not declare them, so those pages cannot use them. Each of these names should be accepted and mean the same value as the matching existing data type.

The data type enum, probably aaAnimationDataType, declares only its canonical members, among them Discrete, Analog, String, Time, Enum, TruthTable, StaticList and Array. The pages want about twenty other names for these values. Renaming the members or adding a lookup table on every page would touch a lot of code. Aliases on the enum are cheaper: page code keeps its names and still gets the same value. I add them after Array, each set to its canonical member. The Integer = TruthTable pairing is unclear to me, but that is the mapping the pages need.

The risk is that enum ToString with duplicate values may return any of the names. The tab page builds the button Name and the "AnimationPage.Tab." resource key from the type, so I change it to use the first field declared with that value. That is why the aliases must come after the canonical members. Tests should open the push button and user input pages and check that the analog tab control is chosen, that values load, and that edits are written back.